The project report can only be built and looked at inside the app's report viewer. When a project is driven from a script, there is no way to get the report onto disk. Scripted runs need to write the full report, every section in its usual order, as a single PDF at a path the caller chooses, and to be told where it went. That lets batch jobs keep a report with their results without anyone opening the viewer. The report builder also has to keep compiling against the current results and section APIs.

Right now the report utility builds its content through Rebuild. That method creates each section from scratch and replaces `this.report`, a list of XtraReport parts. The parts are made for on-screen display and nothing in this class writes them to a file. The results sections get their data from `ResultsViewVM.GetProfileResults`, passing the profile, motions, layers, a fresh ProjectSettingsVM, the result directory provider, a DatabaseResultReader and a ResultsErrorTracker.

The need comes from scripting. The app is gaining a scripting request whose reply handler constructs this utility with the project, chart registry, system information and app name. It then calls a method with the requested output path and replies with whatever that method returns. So I need one public entry point that takes a file location, produces the whole report and returns the path it wrote.

The method calls Rebuild first, so the output always reflects the project's current state and never a stale list. Then I create an empty XtraReport. For each part in order I call CreateDocument and append its Pages to the merged report, and finally I export the merged report to the path. I considered exporting each part to its own PDF and stitching the files together with a PDF processor. That means temporary files, cleanup and one more library dependency, and the other file's using of the DevExpress PDF namespace is going away anyway. Merging pages inside the reporting layer keeps it to a single file write. Returning the path I was given, and not a derived one, lets the caller's reply stay a plain pass-through.

A few edge cases need a look. Rebuild is called with no arguments here, so I should confirm its progress callback can be omitted and its defaults are right for a headless run. Rebuild can leave sections out entirely, for example when settings are null, so the part list may be short. I need to check what a merged report with zero pages exports to. Any existing file at the path gets overwritten, and the target directory has to exist already. I don't try to create it. Page order has to match the list order, which the foreach over `this.report` gives me.

Other call sites have to change along with this. `GetProfileResults` now also takes the project's `motionProvider` and a `FEMResultReader`, so the results section passes `this.Proj.motionProvider` and `new FEMResultReader()` in the new positions. The Excel exporter makes the same update. This file also needs usings for RSSeismic, `RSSeismic.View.ResultsView` and `DeepSoilProject.ViewModels.Motions` so those types resolve. The main-section and results-subsection constructor calls currently pass `canHaveFormattedTexts: true`, and I drop that argument from all of them: Project Setup, Profiles, Motions, Compute Options, Damping Formulation and each results subsection. That is probably because LORRAVIAReportSection no longer accepts it. I should check its constructor and confirm that formatted text still renders in these sections.

A test should export a small project to a temporary path. It should assert that the return value equals the path and that the file exists and is a non-empty PDF. The page count should equal the sum of the parts' page counts after CreateDocument, and the part order should be preserved. A second test should build a project where some sections come out null and check that the export still succeeds.